When a human whose client holds the authority leaves a multiplayer match just after the turn passes to their seat, the seat is taken over by AI. That turn was activated but never started, so the match stalls. The new authority should start the turn so play continues.

In the leave-handling code, after the leaving player's seat becomes an AIPlayer, the authority already sends PrepareToTakeAction for that AI in one case, as a complete action on networkEventProcessedTransaction. There is a gap. TurnManager only sends ActivateNewTurnTakerComplete and then ChangePhaseBegin or StartTurn when Game.Instance.IsAuthority holds at the moment the turn taker is activated. If the leaver's client held the authority then and dropped before sending these, the seat stays in TurnState.PreparingTurn. Nobody starts the turn, so every client waits.

I will move that authority branch into a public TurnManager.StartActivatedTurnAsAuthority so the phase-versus-turn choice (_turnIndex == 0 and no interrupt) lives in one place. In the else branch I call it, but only when we are now the authority, the AI is PreparingTurn, and it is TurnManager.Current. Keeping it in else stops us from starting a turn that is already under way. The multiplayer test should pin down that a seat taken over by AI in this state still gets its turn started and play continues.